Opening a layout document frame gives a form whose designer-declared parts, such as the data navigator, the binding source and the Save button, are probably never created. The layout frame should build its designer components on construction, as the pivot and report frames do.

The layout frame class declares designer fields such as dataNavigator, bindingSource and btnFileSave, and overrides DefaultTemplate. It probably has no explicit constructor, so the compiler's default one runs only the base constructor and never calls InitializeComponent. That would leave those fields null, and any code that touches them would fail. The new PivotHost and ReportHost frames both start with a public parameterless constructor that calls InitializeComponent first, so I follow that pattern here.

The constructor goes next to the field declarations, stays parameterless so the designer and plugin factories can still create the frame, and does nothing else. I mark it MethodImpl NoInlining so it always stays its own frame on the stack. I also drop the DevExpress.XtraBars.Ribbon.Gallery using, since I expect nothing in this file needs it; the build will confirm that. A test should create a LayoutHost and check that dataNavigator, bindingSource and btnFileSave are not null. It should also check that the base class's setup still runs before InitializeComponent.